Today the only way to get per-cycle stand attributes out of a simulation is the tree list report, which also writes every tree. Users want a lighter stand-only summary, one row per cycle plus one after a harvest, formatted exactly like the tree list's stand columns and in the same units.

The tree list report already maps each ReportableStandColumns value and CycleStage to a formatting function through GetStandFunction, including the unit handling. The method is private, so a new stand summary report cannot use it. Copying the switch would let the two reports drift apart. I am making GetStandFunction internal and having the new report hold a TextReport_TreeList instance, copying its own Units into it before formatting. That keeps one source of truth without turning the method into a public API. The new report writes a header only when the file does not yet exist. Its Light content stops before HT_Thickest.

While in this file, I am declaring the BAL value as double rather than var. The English conversion multiplies by M2EnglishPerHectare, so the explicit type probably keeps that arithmetic in double whatever BAL_AfterCut returns. A test should check that a summary row's values equal the tree list's stand values for the same stand, stage and units. It should also check BAL under English units.